The folder-type enumeration carries many alias names that share a value with a canonical member, for example Drafts and Draft, or JunkEmail, Junk and Spam. Code across the app picks whichever name it likes. Because several names share one value, turning a folder type into text is ambiguous. This settings page builds the keys for the "show in favorites" checkboxes that way. Each folder type should have exactly one name, used everywhere, so that text from a folder type is predictable and the Drafts and Junk checkboxes keep reading and writing stable settings keys.

Today the favorites settings page loads each checkbox with GetShowGlobalFolder and saves it with SetShowGlobalFolder. Each key is built from SpecialFolderType.X.ToString(). Outbox, Sent, Trash, Archive, Unread and Flagged use canonical names, but the Drafts checkbox uses SpecialFolderType.Drafts and the JunkEmail checkbox uses SpecialFolderType.JunkEmail. In the enum, Drafts is defined as Draft and JunkEmail as Spam, next to a long list of other aliases such as Root, Junk, AllMail, DeleteFolder, SentItems and DeletedItems. They exist so that different views can keep their own vocabulary.

The trouble is that aliases share numeric values. Calling ToString() on such a value does not reliably give the name written at the call site. It gives one of the names attached to that value. So the string used as a settings key for Drafts or Junk is not clearly determined by this code. The pattern matching and switch statements elsewhere hide the duplication, but string conversion exposes it. I want to remove the alias block from the enum entirely so every value has a single name. Then ToString() is unambiguous, and this page writes "Draft" and "Spam".

I could keep the aliases and special-case the key strings here, or mark the aliases obsolete. Both leave the ambiguity in place for any other code that formats or parses these values. Deleting the aliases forces every user onto the canonical name, and the compiler finds each one. So I switch this page to Draft and Spam on both the load and the save side, keeping the two in step. The checkbox controls keep their names, check_ShowFolders_Favorites_Drafts and check_ShowFolders_Favorites_JunkEmail, since those are UI names and not enum members.

The main edge case is stored settings. Keys already saved for these two checkboxes were written with whatever name ToString() produced under the old enum. If that was not "Draft" or "Spam", a user's saved choice would no longer be found, and the defaults would apply (false for both here). I still need to look at how the settings store keys these entries and whether a one-time migration is warranted. Other code that parses folder-type names from text, such as the favorite folders list, probably needs the same check. The rest of the project also has to move off every removed alias: Drafts, Junk, DeleteFolder, HasReplyNotificationSet, AllMail, SentItems and the others, in the chat icon switch, the message view, the user folders tree, the common operations and the folder count code.

A test should check that no two SpecialFolderType members share a value, so ToString() is one-to-one. It should also check that toggling the Drafts and Junk checkboxes saves and reloads through the keys "Draft" and "Spam", giving the same checked state after a round trip.